On a fresh launch the title scene does not run the full startup it is meant to, and the loading bar reaching 100% does not reveal the start button. A new launch should load the game data, fill the bar, and then show the start button.

The static `EntryType` defaults to `GameEnterPoint.EM_ENTER_GAME`, and `Start` picks the full-startup branch only when it equals that value. The callers that set up a first launch, such as the menu tests, assign `EM_GAME_START` before the scene loads. That branch is what should run, so I am switching both the default and the comparison to `EM_GAME_START`. The branch also starts `GameInit` without ever giving `loadingBar` a completion delegate. `LoadingBar` calls its delegate once when `process` reaches 1, and skips the call if the delegate is null. Since the scene creates `StartBtn` hidden and only `GameInitEnd` shows it, the button never appears.

I am registering `GameInitEnd` through `SetDelegate` before the coroutine starts, so completion cannot slip past an unset delegate. I could instead call `GameInitEnd` directly at the end of `GameInit`. But the bar only reaches 100% a moment after the loader's last step, so driving the reveal from the bar keeps the "100%" display and the button in step. The `EM_CAMPAIGN_SELECT` branch is left alone. A test should check two moments. Before loading settles, `StartBtn` is absent and a percentage is displayed. After waiting, `StartBtn` and its text are shown, `LoadingBar.process` equals 1, and the skill and general tables are filled.